The SeldaRen state machine still builds against the old Galveto base interface, but the shared library it uses has been renamed and reorganised as WendyBaseInterface. In that library the online-state values now have descriptive names, and the Balcony namespace is gone. The state classes, starting with RackingState, need to compile against the new library again, and their behaviour must not change.

RackingState derives from GalvetoSystemBaseState and imports GalvetoBaseInterface's StateMachineEvents, GalvetoSystem and GalvetoSystem.Balcony namespaces. On entry it sets SystemDevice.OnlineState to OnlineStateEnum.ONLINESTATE and requests container 2. In OnRackInfoReceivedFailed it checks for the fully qualified GalvetoBaseInterface.GalvetoProtocol.EnhancedDataExechangeProtocol.AuthorisationRequiredException before it authenticates and retries. None of these names exist after the library rename. I point the imports at WendyBaseInterface.StateMachine.StateMachineEvents and WendyBaseInterface.WendySystem, change the base class to WendySystemBaseState, and change the exception check to the WendyProtocol path. I drop the Balcony import instead of mapping it, because the new library has no such namespace. The other states make the same change, and NormalState also loses its Balcony import.

The enum mapping needs care. The other states use Connecting where they had ONLINESTATE, and NormalState uses Online where it had NORMALSTATE, so I use Connecting here to stay consistent. The authentication retry stays the same apart from the exception type. A test should check that EnterState reports Connecting and requests container 2. It should also check that a WendyProtocol AuthorisationRequiredException leads to authentication followed by another GetContainerAsync.